Our XmlDocument-backed XPath navigator misbehaves in several ways. The document element reports itself as the root, so paths have to start below it and "//b/.." never yields an element. Attribute lookup ignores the namespace, and created attributes lose their prefix and namespace. Namespace iteration returns ordinary attributes as if they were namespaces. MoveTo leaves two navigators moving together, and IsSamePosition ignores nested positions. DeleteSelf on an attribute removes the whole element and leaves the navigator on a detached node. It should follow the standard XPathNavigator contract, because XPath queries and editing code depend on it.

The NodeType getter has a branch that returns Root whenever the current node's parent is the document. That makes the document element look like the root, so "/a" does not match and ".." from a child of the document element lands on something that claims to be Root. XPath expects only the document node to be Root. I am dropping that branch so the document branch just before it is the only one that answers Root. As a side effect, ReplaceSelf stops rejecting the document element, because it only refuses non-Element nodes. The parent-navigation comment also gets simpler, because the document is now the only node reported as Root. The test that asserts "//b/.." is Root has to change. It should assert an Element named "a" and check that absolute paths start at the document element.

GetAttribute indexes Attributes by the name alone and drops namespaceURI. XmlAttributeCollection has an indexer that takes a local name and a namespace URI, so I use that. For the common case, an unqualified attribute with an empty namespace, the result is the same. For CreateAttribute I could call the SetAttribute overload that takes a namespace, but it has no prefix argument. Building the attribute with the document's CreateAttribute, which takes prefix, local name and namespace, and then attaching it with SetAttributeNode keeps all three.

MoveToFirstNamespace and MoveToNextNamespace treat every attribute of the document element as a namespace, so any ordinary attribute of the document element shows up during namespace iteration. namespaceIndex is an index into that attribute collection, and other members probably read it that way. Building a separate list would therefore mean touching all of those readers. I keep the index scheme and just pass over attributes whose NamespaceURI is not the xmlns namespace, using a named constant instead of repeating the URI string. I also stop dropping namespaceScope when forwarding to the child navigator. Both methods still read the document element regardless of the current node, and a document with no document element still throws. That is a separate problem, and it still needs its own look.

MoveTo copies the childNavigator reference, so later moves on either navigator move both. The other navigator's change clones it, and I do the same here, with a null check. IsSamePosition currently ignores the child navigator. I add a comparison: both child navigators must be null, or both must be non-null and report the same position. Otherwise two navigators at different nested positions would compare equal, and XPath's duplicate removal in unions would drop nodes.

DeleteSelf calls RemoveChild on the node's parent even when the navigator is on an attribute. In that case this.node is the owning element, so the whole element goes away. After that, the navigator sits on a detached node, and NodeType and similar calls break. The XPathNavigator contract says DeleteSelf leaves the navigator on the parent. So on an attribute I remove just that attribute from the element's collection by index and reset attributeIndex, which returns the navigator to the element. A namespace position cannot be deleted in this model, so it throws InvalidOperationException. For ordinary nodes I remember the parent, remove the child, and move to the parent.

Tests should cover several behaviours. "//b/.." should be Element "a". GetAttribute should find an attribute only with its own namespace. A created prefixed attribute should keep its prefix and namespace. Namespace iteration should yield only xmlns declarations. Moving a clone after MoveTo should not move the original. Deleting an attribute should leave the navigator on its element, with the other attributes still there. Deleting an element should leave the navigator on its parent.